The controller sync code in the ACC communications manager does not hang together. Its pieces each keep their own unexpected-exception handler field instead of sharing one. They report progress through differently named helpers. Some sync routines, such as the SmartStack and station-parameter senders, are also wired as handlers for comm-server modem, port and LED events they have nothing to do with. The result is that an error in a sync step may not reach the handler the rest of the class uses. The sync code should share one exception handler and one GUI reporting path, and should run only when a sync asks for it.

This part of ACCComManager declares a private uHandler of type L337Toolkit.UnexpectedExceptionHandler, and every catch block here calls uHandler.HandleException(ex, True). That covers the send-globals function, GetSSG, GSTI and the smaller Boolean helpers. Progress and warning text goes through reportProgress, for example the SYNC_PCTIMES_751 message in the Finally block and the SYNC_ERRORSE_752 and SYNC_STATION_75x messages. The other partial files do the same thing under different names: _utilExHandler, _Handler, m_exceptionHandler, ComMessage and the m_dl* helpers. Because it is one class split across files, this is really several handler fields for one object. Whether each one is ever assigned still needs a look, but one of them carries a comment saying the handler must be set before any action runs. If any of these fields is Nothing, its catch block would itself throw. I want every file to call the same handler, mUnknownExceptionHandler, which the other files are moving to as well.

The reporting helper has the same problem. reportProgress and UpdateGUI take the same arguments here: message, CommMSGType_e, site, controller and the trailing False. So I can switch to UpdateGUI without changing any message keys or severities. The Debug-level station-count mismatch messages stay Debug, and the Warning and Operation messages keep their types.

The Handles clauses look wrong. GetSSG claims to handle _accCommServer.PostModemCMD, PostPortProblemMSG and ACCLEDchange, and GSTI claims PostModemDialCMD. Both take an ACCController and an optional immediateSend. Those are sync steps the manager calls directly, not reactions to modem or LED notifications. The same stray clauses sit on _getETandRainFromSources and SendRainOffDays in other files. I am removing the clauses rather than changing the signatures to fit the events, because nothing in these functions' bodies suggests they are meant to respond to those events. Whether anything relied on them being raised that way still needs checking.

I am keeping the behaviour around exceptions the same. After HandleException each Boolean function falls out of its Try and returns the Boolean default, False, as the comments already describe. In the send-globals function, the Finally block still restores CommServer.CommRetries from retryCountOld and still posts the time message when returnResult is True. The only difference there is which handler and which reporter are called. With the GetSSG and GSTI handlers detached, those functions no longer run as a side effect of comm-server events.

Other things have to move with this change. Each partial file drops its own handler field, and mUnknownExceptionHandler has to be declared once and initialised before any action runs. I still need to confirm where that happens. The IACCComServer Implements clauses are going away elsewhere, SetSelectedObject gains an ICommServer implementation, and the renamed helpers (_connect, CancelProgrammableDaysOff, ProcessWindowsEvents and the rest) must all resolve. Any remaining reference to uHandler or reportProgress would fail to compile, so a full build is the first check.

For tests, I would force an exception inside GSTI and GetSSG and check three things: the shared handler receives it, the function returns False, and nothing throws out of the catch. For the send-globals path, I would check that the retry count is restored after both a normal return and an exception. Raising PostModemCMD, PostPortProblemMSG, ACCLEDchange and PostModemDialCMD on the comm server should no longer invoke GetSSG or GSTI. Finally, a station-count mismatch should still produce the two Debug messages through the shared GUI reporter.